On the network construction parameters wrapper, IDAdvertised can be set but not read back. Callers need to read the advertised node ID, as they can on other properties. The raw native-pointer conversion should also stop being part of the public surface.

Right now IDAdvertised on the network construction parameters class has only a setter. It passes a pointer into the node ID's storage to the native side and keeps the value alive while the native code reads it. There is no way to read the value back. I'll add a getter that calls NativeMethods.GetNetworkIDAdvertised on the native pointer and casts the result to OcaNetworkNodeID. Then I call GC.KeepAlive(this) so the wrapper, and the native block it owns, stay alive until the call returns. This follows the same pattern the stream network parameters class is getting. I read through the native accessor rather than dereferencing a struct field. That hands ownership of the returned node ID to the wrapper, which deletes its native block when destroyed.

op_Implicit hands out a raw native pointer, so I'm narrowing it from public to internal. Anything outside the assembly that relies on it will break and probably needs a look. A test should set IDAdvertised and check that reading it returns an equal node ID.